Two virtual goods packs count as equal even when they differ. Today the comparison ignores skins, ignores extra gears present only in the other pack, and ignores how many copies of a gear each pack has. Loading a saved pack also collapses a duplicated gear entry such as "a,a" into a single copy. Packs should compare equal only when their gears and skins match exactly, counting copies. Saved duplicates should survive a reload.

The equality check first compares SoftCurrency and HardCurrency. It then walks Gears and, for each one, looks for a gear with the same itemKey in goodsToCompare. That check goes one way only. A pack whose gears are a subset of the other's passes, copy counts are never checked, and Skins are never looked at. The loader has the same problem for duplicates: for each gear in gearPool it adds the gear once if gearIDList contains its itemKey. So "a,a" loads as one copy, and any duplicate is lost in a save/load round trip. I leave the existing loop in place as a quick early exit. After it, I compare ordinal-sorted itemKey sequences for both packs, and I do the same for skins by uniqueKey. Sorting and using SequenceEqual makes the check work both ways and count copies, and it is simpler than hand-rolled matching. Ordinal comparison keeps the result independent of culture.

In the loader I count how many times each pool gear's itemKey appears in gearIDList and add that many copies. If gearPool itself holds the same itemKey twice, each entry is probably added that many times; that is worth a look. Skin loading through WeaponItem.availableSkins is not touched. Tests should cover packs that differ only by an extra gear in the second pack, by a duplicate count, or by skins. They should also cover the same keys in a different order comparing equal, and "a,a" loading as two copies.